Several of our API test classes each carry their own private helper for sending a request and reading the status and body back. The copies have drifted apart: some pass a raw string body through unchanged while others serialize it, and some fall back to the raw text when the response is not JSON while others throw. A test's behavior therefore depends on which class it lives in. I want a single shared way to send a request from any test, with one consistent behavior for request bodies and plain-text responses, so tests stay uniform and easier to maintain.

In this test class, the private `Send` builds an `HttpRequestMessage`. When a body is given, it uses the body as-is if it is already a string and otherwise serializes it with `JsonConvert`, sending it as UTF-8 `application/json`. It then reads the response text and tries `ApiFixture.Read`. If that throws `JsonReaderException`, it returns the raw text as the token. The `Get` and `Post` wrappers assert `OK` and return the body. A few tests call `Send` directly to check error responses. The removal of a stockist that is already gone should come back as `BadRequest` with the plain message "Stockist PA1105 not found". The price-approval call posts the literal string "[]" and expects "No price IDs provided.".

The other test classes each have a slightly different copy of `Send`. One serializes every body, strings included, and always parses the response as JSON. Another checks whether the text starts with `{`, `[` or `"` and wraps anything else in a `JValue`. A third passes strings through but has no fallback for non-JSON responses. These are the same idea with different edge behavior. I want one implementation on `ApiFixture`, next to `Read`, so that every class uses the same rules.

The shared helper has to be the most permissive of the existing variants. A string body must go over the wire unchanged. Otherwise "[]" here would be serialized into a JSON string literal and the endpoint would see a string, not an empty array. A non-JSON response must come back as text rather than throw, because several assertions cast `body` to `string` and compare it with a plain message. This includes "Invalid voucher" from the transfer-in call and "Voucher number is required." from the opening voucher approval. JSON responses must still be parsed, since other checks index into them, for example `taken.body["status"]`. It must also keep attaching a body when the method is GET, because one class sends a body with a GET query. Keeping the signature as (client, method, route, body = null) returning (status, body) lets the callers switch with only the qualifier changing.

I considered keeping the local copies and just aligning their logic. That leaves the same duplication to drift again, and the fixture is already the shared place every test class reaches through `_api`. A static method there needs no new plumbing.

There are edge cases to watch. In the class that used to serialize string bodies, every call I can find passes anonymous objects, so it should not notice the change, though I still need to look at the rest of that file. Reading the content as a string and then calling `Read` relies on the content being buffered; if the shared version reads the text once and parses from that, the double read goes away. An empty response body should become an empty string, not an exception. After the move, `System.Text`, and in some files `Newtonsoft.Json`, are no longer needed, so those usings go. In this file `Newtonsoft.Json` stays because `JsonConvert` may still be used elsewhere in the class, which I still need to check.

The existing assertions already pin down the behavior that matters. The raw "[]" post must still produce `BadRequest` with "No price IDs provided.". The plain-text errors must still compare equal as strings. The JSON responses, including the `BadRequest` from the duplicate VAT check that carries a `status` field, must still parse. If every class passes unchanged after switching to the shared helper, its behavior is the union of what the copies did.